The reference tables are checked against themselves every time the game boots, and the dungeon room table goes further: a room that fails a check is logged and left out, so the built list can differ from what is written. The data is now maintained by hand and the self-checks are meant to go, so that every declared room is added exactly as written and boot does only the loading.

Right now add_room builds a Dgn_room_Class and then checks the rows against the room's flags before adding it. The rows must all have the first row's length, and every character must appear in the known_letters string. The entry flag must match the presence of an 'E', and the boss flag the presence of a '!'. There must be at least one 'O', '#' or '?' connector, and the probability must be 1 or more. On any failure it logs an error naming the room's would-be index in dgn_rooms and returns without adding. That last part matters most: a skipped room shifts every later room down one slot. So dgn_rooms then stops matching the order of the add_room calls.

The same kind of self-check is being dropped from the map, monster, NPC, quest, item and dungeon-type setup. To stay consistent, I remove the whole block here rather than keeping a log-only version. add_room then just copies the rows and adds the room. With that, known_letters has no users and goes too. The cost is that a malformed room now reaches the generator unnoticed, so the room data should still get a careful look. A test should pin down that dgn_rooms.Count equals the number of add_room calls, and that each room keeps its category, probability, entry and boss values in declaration order.